In the garage tutorial, once the parts inventory opens, the pointer should sit on the part the mail just delivered. After the inventory grid repositions it can end up on a different part, so the player is told to fit the wrong item. The pointer should follow that part.

Right now OnReposition returns early when the element is Dead or Active. It runs on every grid reposition, so a tutorial element that is already Active is never moved again. If the parts grid re-lays out after the element activates, for example when the mailed part is added or sorted in, the pointer probably stays on whichever cell it first landed on. The old comment gives the reason for the Active check: it stops the element from being moved or hooked to its button a second time. I want only the Dead check to stay. The double hook can still be avoided because, by the new comment's account, CheckToManager's call to ActiveElement returns early once the state is no longer Idle. Resetting the state to Idle on reposition would hook the button again, so I'm not doing that. I still need to check that the rest of OnReposition is safe to run repeatedly for an Active element.

The tutorial test should pin the actual target, not just the widget type. At tut_023 it should check that the pointed GaragePartsWidget's draggableWidget.IContent, read as a RALNEZO.Content.Instance.Item, has a stock.GID equal to the part the mail granted. The existing Click and step assertions stay as they are.